The ELR parser loses or mishandles patient and test data in several places. A malformed OBR-7 observation date, such as "2024-07-10", is not recorded as an observation-time error on the test. A medical record number or SSN taken from PID-3 is wiped out whenever PID-4 or PID-19 is empty. The ordering facility's county is never captured from its address. These fields feed the exported lead records, so they need to be kept where present and flagged where bad. The fix should also cover the other parse paths that build the same data.

Today the tiered date block calls `ot.isValid(obrSeg[j].ObservationDateTime.TimeOfAnEvent.GetAsDate())` before it enters any try. The only try wraps the assignment inside the valid branch. When OBR-7 holds something like "2024-07-10", `GetAsDate()` throws `NHapi.Base.HL7Exception` while the condition is being evaluated, so the catch never sees it. The same is true of the OBX-14 reads in the fallback branch and in the `AnalysisDate` assignment. The "*Observation Time" validation error is added only when both dates are simply missing. A malformed date escapes this block and is not recorded as that error on the test.

I want one try around the whole decision: the OBR-7 check, the OBX-14 fallback guarded by `TieredDate == DateTime.MinValue`, the else that records the missing-element error, and the separate `AnalysisDate` read from OBX-14. A single catch for `HL7Exception` then adds the same "*Observation Time" / "Missing Required Data Element" error. I could instead wrap each `GetAsDate()` call on its own, but that repeats the error handling six times for one outcome. I keep the message text the same as for a missing date, because downstream consumers already look for it. The inner assignment no longer needs its own try, since the outer one covers it. A malformed date anywhere in the block now ends in that recorded error.

For the patient, the code reads PID-3 first and then lets PID-4 overwrite `MedicalRecordNumber`. Its else branch sets the number to "" unconditionally, so a record number found in PID-3 is lost whenever PID-4 is invalid. `SocialSecurityNumber` has the same flaw with PID-19. The intent is that PID-4 and PID-19 take precedence when present. So I change each else into `else if (!rdVal.isValid(...))` on the current value. The field is then only cleared when neither source gave anything valid. This still normalises a null or whitespace value to "", which the old else did. I update the comments so they no longer say "always overwrites".

The facility address mapping copies city, state, zip, type and census tract, but never the county. I add `myCounty` from `CountyParishCode.Value`. The other parse path that builds `oAddress` from `facility_Address` has the same gap and needs the same line, or the two paths will disagree.

Alongside this, a few related fixes belong in the same pass. The SPM condition in the other parser ends with `|| specObsFound`, which lets SPM take over even when OBR-15 already gave a method such as "BLDV". That condition should drop the trailing term. The `ELRPatient(Object[] items)` constructor should chain to `this()` so its defaults are initialised. Phone formatting should be stripped before the length check. Otherwise "555-0142", which is eight characters only because of its hyphen, loses three digits.

Tests should pin each behaviour through `getPatient`, using an optional PID argument on the test helper. A 2.3.1 message with OBR-7 "2024-07-10" should show "Field: *Observation Time: Missing Required Data Element" in `parserErrors`. A PID with "MR1" typed MR and "123-45-6789" typed SS in PID-3, and empty PID-4 and PID-19, should keep both values. An OBR-15 of "BLDV" with a capillary SPM should keep "BLDV". The phone test should cover both the parenthesised and the short hyphenated form.